The update-mapping domain helpers are hard to read because many local variable names say little or mislead. In ApplyFilter, names like indepUpd, collectionMembersUpd, indepBundleUpd, LambdaPredicate and request hide which updates get filtered and which pass through. The release-id helpers call a SHA-1 hex string a "guid". Several single-use temporaries only add noise. I want these helpers to read clearly, with names that match what each value holds, while keeping behaviour, logging output and public signatures exactly the same. This is a readability cleanup only.

These static helpers map catalog components into TorritixUpdatePackageInfo lists, build ISV report devices, collect plugin updates, make temporary release ids and filter updates. The logic is fine. The local naming is the problem. MapToTorritixUpdateComponentInfos keeps its result in a variable called torritixUpdatePackageInfo. That is singular and reads like one item, yet it holds the list that is returned. The out variable for the important-info URL is called urlParse, which names the action and not the value.

ApplyFilter is the worst. It splits systemUpdates into the ones whose Dependencies is null and the ones whose Dependencies is not null. It compiles filterRequest into a Predicate<SoftwareComponentFilter> and applies that predicate only to the first group. Then it unions the filtered first group with the second group, which is left unfiltered. The names indepUpd, collectionMembersUpd and indepBundleUpd blur this split. "indepBundleUpd" is especially misleading, because it holds the updates that do have dependencies. I'll use independentUpdates, filteredIndependentUpdates and dependentUpdates, and rename LambdaPredicate and request to filterExpression and filter. With those names, the fact that dependent updates skip the filter can be read straight from the return line.

The release-id values are called guidReleaseId, but the generator builds them by hex-encoding a SHA-1 hash of name plus version, and the comment calls that a 160-bit identifier, not a GUID. At the call site in the plugin-update loop I'll name it releaseId. Inside the generator I'll name it generatedReleaseId. The Debug message that interpolates it has to change along with it. Only the identifier inside the braces changes, so the logged text stays identical. The same is true of the "Created temporary identifier: " message.

For the single-use temporaries I'll inline the expression where the variable adds nothing. That covers torritixComponent, reportDevice, stateChangedEventArgs and hiddenUpdates. I thought about keeping them for debugging, but each one is used once, right after it is assigned, and none is logged. Inlining does not change the order of evaluation. The object is still built and then passed on straight away. In the manifest loop, OnStateChanged still runs after the "Added manifest item" log line, as before. I'm not renaming updatepackageInfo or the parameters, because parameter names can be used by named-argument callers elsewhere, and I'd have to check those first.

The edge cases to keep are few. The null-conditional chains on SoftwareComponent and ImportantInfo are untouched, and Uri.TryCreate still falls back to null when parsing fails. ApplyFilter's early return of systemUpdates, which sits before the split, stays where it is. Union still removes duplicates by TorritixUpdatePackageInfo equality the same way as before. Nothing else in the file needs to change, because every rename is local to its method.

Tests should pin down ApplyFilter's behaviour as it is now. A filter that excludes every independent update should still return all updates whose Dependencies is not null. A filter that matches some independent updates should return exactly those plus the dependent ones. GenerateReleaseId-style output for a fixed name and version should be the same uppercase hex string as before. If existing tests cover MapToTorritixUpdateComponentInfos with an invalid ImportantInfo URL, they should still see a null isv_ImportantInfoUrl.